Field names that begin with "X_" or "PRINT_" (single data and print items) currently get their trailing text parsed as element 1, like a generic "TAG_rest" name. These names should yield an empty element 1, so the print layouts treat them as plain single items and render correctly.

FieldNameClass splits a field name on underscores. It has special branches for detail and single-sheet items. For every other name with at least two parts, it sets _要素１ to everything after the first underscore. That fits names like "LOGLST_INDEX". But it also catches "X_…" and "PRINT_…" names, and those are single data and print items, not tag/element pairs. So whatever follows "X_" or "PRINT_" ends up as element 1. Code that keys on element 1 probably then treats these items as indexed fields.

The smallest fix is to keep that fallback branch but exclude the two tag names "X" and "PRINT". Element 1 then stays at its default, which the doc comment will say should be "". I'd rather do this than add a separate branch, because the other branches don't touch these names. I'll also document the rule in the class summary. A test that renders every catalogue report should pin this down by confirming the layouts load and draw without errors.